The long-entry bar trigger filters in this NinjaTrader strategy read the daily series (index 4) before that series has any bars loaded. Early in a backtest or chart load, especially on the first days, evaluating Lows[4][0] or Highs[4][1] can throw an index error and stop the strategy, or it can act on data that is not there. The filters should stay inactive until the daily data they depend on exists. After that they should behave exactly as they do today. The strategy should then start cleanly no matter how many daily bars are available.

The trigger filter block runs on every primary bar. It checks NoLongUnlessAboveNumberOverCurrDayLow against Lows[4][0] plus N ticks to suspend or lift longs, and NoLongUnlessBelowNumberUnderPrevDayHigh against Highs[4][1]. None of these conditions checks whether series 4 has reached the bars it indexes. In NinjaTrader, CurrentBars[4] stays negative until the secondary series gets its first bar. So on the earliest primary bars, reading Lows[4][0] is out of range. Highs[4][1] needs at least two daily bars, meaning CurrentBars[4] must be at least 1.

The fix is a guard inside each condition. The current-day-low suspend and lift checks require CurrentBars[4] >= 0. The previous-day-high suspend and lift checks require CurrentBars[4] > 0, because they look back one bar. I put the guard after the enabling parameter and before the first series access, so the && short-circuit stops evaluation before any indexing happens. I thought about a single early return at the top of OnBarUpdate. I rejected it because that would also skip the trade execution and other logic above this block that doesn't need the daily series. Guarding only these four conditions keeps the change local.

One edge case: while the guard is false, the suspend flags are neither set nor lifted, so they keep whatever value they start with. That is fine for a fresh start. The lift branches also still depend on the HighPointLong/LowPointLong run-size check against LowHighTriggerDistance, and that stays as it is. Close[1] is still read without its own check. I should confirm that an earlier CurrentBar guard in OnBarUpdate already covers it; this code probably relies on one. I should also look for other places in the file that index series 4, which may need the same guard.

A test should load the strategy with both filters enabled on data where the primary series starts before the first daily bar. It should confirm there is no exception and no diamond is drawn until the daily bars exist. The previous-day-high filter should first act only once a second daily bar has formed. After that point, the suspend and lift behaviour should match the existing results.